The networked battle test client does not run the game the way the program does. It assembles its own set of managers, creates a UI manager only when a match is found, and handles the node's BattleStart message itself instead of leaving it to the matching. Its status report is a pile of debug output and never says how a battle ended. The client should start through the program's real boot and let the game handle the match's messages. Once a battle is over, the status should give the result, the judged result code and whether the free-match finish was processed, so tests can check the whole battle through to its end.

Right now the client's constructor builds a "Boot" GameObject and adds DeviceManager, AssetManager, ResourcesManager, NetworkManager and TaskManager to it, then sets up GameMgr through CreateIns and CreateMgrIns on a "_Game" object. That is my guess at what the program's startup does, and it has already fallen short. OnMatchingReceive has to create a UIManager on Matched when none exists, which shows the hand-made boot leaves out pieces the battle needs. Every manager the real startup adds or changes makes this copy drift further from it.

The better approach is to run the program's own boot. I create a BootSystem and step PlayerLoopRunner until IsBootFinished. After that I take the NetworkManager from Toolbox, and I no longer need the GameMgr calls or the UIManager fallback. Boot also shows the title screen. I leave that alone, because the battle load opens its own scene. The certification setup, the PlayerPrefs wipe, IS_LOAD_ALLDONE and the CardBasePrm master load stay where they are. The loop has no step limit, so if boot never finishes the test hangs instead of failing. I accept that for now, and the harness timeout should catch it.

The message handling has the same problem. On BattleStart my handler calls SetNetworkInfo and sets the status to Prepared. The matching that BattleLoad sets up for the load takes the node's messages from then on, so the game probably does that same work itself, and my copy can only apply BattleStart twice or hide it if the game's path is broken. I will handle only Matched: set StartLoad, install a FreeBattleFinishTask, and call BattleLoad().Load(). I will also drop the try/catch that saved the exception in _log. A failing load should fail the test openly instead of turning into a line in the status text.

The status string is built for the debugging I am now done with. It reads LocalLog's private traceLog and UIManager's _isChangingView through reflection, and it also reports the SBattleLoad and BattleUI lookups, IsLocked and IsFadeClosed. I will keep the room branch, the stock receive and emit counts, and the per-battle details (vfx end, echo wait, turn, self turn, last applied sequence). When BattleManagerBase.GetIns() is a NetworkBattleManagerBase with IsBattleEnd set, the status will instead show BattleResult, JudgeResultReceiveCode, and whether FreeMatchFinish.data is null or has been processed. That lets a test wait for the real end of a battle, not just for the turns to stop.

Checking the end exposes a problem in NetworkBattleReceiver. For JudgeResult it reads the code under its own KEY_RESULT_CODE, "resultCode". Apart from the sequence under KEY_SEQUENCE, the other parameters come from NetworkBattleDefine.NetworkParameterNames, and the judge result should too, using NetworkParameter.result. I will read it that way and delete the constant, which nothing else should need. I still need to check that JudgeResultReceiveCode on the battle manager records what ReceiveJudgeResult gets.

A test should play a free match from the real boot through to the end. It should then assert that the status shows the battle ended, that the judged code matches the result the node sent, and that the free-match finish data exists and is processed. It should also show that Prepared is reached without the client handling BattleStart, which proves the game's matching takes over the messages after the load.